When the Aozora reader meets a ［＃「…」、小書き濁点付き片仮名…］ annotation, the character it produces comes out as half-width katakana with a separate half-width voiced mark. It should instead be full-width, matching the surrounding vertical text, so these characters stop looking broken in the viewer and exported output. Separately, many lines across the Aozora classes carry trailing Japanese "…していた(修正)" remarks that only record past fixes. They say nothing about what the code does now, and they should be cleared out so the comments describe current behaviour only.

The annotation handling for "小書き濁点付き片仮名" strips the 「 and 」 brackets from memo, keeps the last character, and passes it through g.StrConvEX with VbStrConv.Narrow. It then appends the half-width voiced mark "ﾞ" and runs a second StrConvEX with VbStrConv.Uppercase. It stores the result in Me.s, sets Me.size to -1 and returns True. Uppercase has no effect on kana. So whatever the Narrow step produced is left as is, and the result stays a half-width katakana plus a loose half-width dakuten instead of one full-width glyph.

The outer conversion should be VbStrConv.Wide. Converting the narrowed character plus "ﾞ" back to full width is presumably the whole reason for narrowing first. The Wide conversion probably folds a half-width kana and a following ﾞ into the precomposed voiced form where one exists. Where none exists, it at least widens the mark. I am keeping the narrow-then-append structure rather than appending a combining dakuten (U+3099) directly. The existing approach already relies on StrConvEX and fits how the rest of the reader normalises width. I will not try to repair the small-kana logic in any other way in this step.

One edge case needs a look. Several small katakana, such as the ㇰ-range characters, have no half-width counterpart. For those, Narrow probably leaves the character unchanged, and Wide then only widens the trailing mark. That is still better than the current half-width output. I should check what StrConvEX does on non-Windows runtimes, since other parts of this code have already been bitten by Mono behaving differently. The bracket stripping and the Substring of the last character stay as they are. Me.size = -1 and the True return are also unchanged, so callers see the same flow.

The other half of the work is comment hygiene. Throughout this class, lines end with notes such as 'Zip固定だった(LHA/RARが読めない不具合の修正)', '改行が付いていた(修正)', '</P>はXHTMLで不正(修正)', and full-line notes about Mono's AppendLine and the ruby loop. These describe bugs that no longer exist. I am deleting them while leaving the code on those lines exactly as it is. That covers the ReadText call, the ToolStripProgressBar fallback, the IsZenkaku check, the SecurityElement.Escape line, the mimetype write, the TOC link, the margin-right line, the picture placeholder and the iMin initialiser. The English explanatory comments that describe current behaviour stay, for example the notes on IsZenkaku and on how a "｜" bar is dropped.

The same kind of trailing "(修正)" notes appear in other CAozora partial files and in CAozoraSerch. These include the return-mark drawing, the enclosure frame, the page-break and ruby-shift checks, and the archive list guards. They get the same treatment so the project is consistent. In none of these places does any condition or expression change.

For testing, I want a case that feeds an annotation marked 小書き濁点付き片仮名 with a bracketed small katakana through this path. It should assert that Me.s contains only full-width characters, with no half-width kana or "ﾞ" left. It should also check that size is -1 and the method returns True. A second case should use a small katakana that has no half-width form, to record what actually comes out. Beyond that, it would be good to confirm the comment-only edits leave behaviour identical. The mimetype file should still be written without a newline, and the epub CSS margin-right value should still come out as given.